The StickWriter access code compares protocol values against bare numbers. For example, a literal 1 stands for the StartUp command in the timeout-retry check. Readers have to guess what each number means, and a code renumbering would silently break the check. Protocol values should be written by their meaning.

The error-display branch decides between the retry message and the error-code text. It uses MessageTargetTimeoutRetry only when the path is non-STFlg, the result is USBTimeoutErr, the command is 1, and startCmdSendFlg is false. The 1 is the StartUp command code, but nothing in the line says so. The comment just above also says "command code 1", which has the same problem. I'll compare acsRes.Command against StickwriterCommandCode.StartUp, cast to byte because Command is a byte. I'll reword the comment to say StartUp. Keeping the literal and adding a comment would still leave the value coupled by hand, so the enum is the better choice.

Behaviour must not change, as long as StartUp is 1 in the enum. I'll check that before relying on it. Sibling files have the same kind of literals: 8 for the stick count and the setting file limit, 32 for ProgressCheck, 1, 6 and 14 for result bytes, 15 for DataEnd, and raw casts in the timeout result. I'll replace them the same way. A test should confirm that a StartUp timeout with startCmd false still shows the retry message, and that a timeout on another command still shows the error-code text.